While a level is being played, the mouse cursor stays free, so it can leave the game window and interfere with camera control. The cursor should be locked while the player is in the level and released once the parcour is finished, so the finish panels can be used with the mouse.

Today the game manager spawns the player and wires up `gm.MainCamera` from the player's "Main Camera" child. Nothing probably touches `Screen.lockCursor`, so the cursor is never captured during play. On finish, the game plays the "tarataaa" and "puf" sounds, stores `ParcourTime` and shows the finish text, and it leaves the cursor state as it was. I want the cursor locked as part of level start, at the point where the player and camera are set up. I want it unlocked on finish, before the finish and exit-or-restart panels need mouse clicks. I'd rather set the flag in the game manager's own start and finish paths than in some camera or input script, because those two moments are where the state really changes.

The test double for `Screen` probably needs a settable `lockCursor` static. Its value then has to be reset between tests so one test's lock doesn't leak into the next. The level-start test should assert `Screen.lockCursor` is true after setup. The finish test should assert it is false right after completion, before `OpenExitOrRestartAfterFinish` runs.